The methods that list supported device names throw a NullReferenceException when the product configuration isn't available, which can happen after a download has already occurred. They should return an empty list instead, so callers building device menus don't crash.

Both listing methods await CheckAndRetrieveProductConfigAsync and then call productConfigs.Configs.Where(...) right away. The existing comment already says productConfigs can be null after a download has happened. When that happens, reading Configs dereferences null and throws; when Configs itself is null, Where throws an ArgumentNullException. One method filters on DeviceViewModelClassPath being non-null. The other also admits entries with AllowBeta. Both have the same flaw.

I'll add a guard to each method that checks productConfigs?.Configs for null and returns a new empty List<string>. That covers a null collection and a null Configs in one check. It's better than throwing or returning null, because the return type is already a list and callers probably enumerate it directly. I'm not changing CheckAndRetrieveProductConfigAsync itself, since other callers may depend on it returning null after a download. A test should give each method a null collection and a collection with null Configs, and expect an empty list without an exception. It should also confirm that normal filtering still works, including beta entries in the second method.